The car lesson has no automated coverage. Nobody checks that its keyboard shortcuts (chair, mirrors, lights, reverse) reach the player, or that Space closes the collision view. The barrier that closes the driver's bay also exists only in the bus lesson, so a car reversing out of its bay has nothing to collide with. The bay should be closed for every lesson that starts there, and the car lesson's controls should be exercised end to end.

Right now the barrier box at x = 42 in the bay is created inside BusRoute. Only the bus lesson has it, even though the bay itself is part of the shared road network. The car lesson ("Vitaliteit") probably starts in that same bay. Without the barrier, reversing drives freely out of the bay, so I can't reach the collision view there to test it. I'll move the barrier into the road network construction, beside the bay, and update both comments. That way the bay is closed for any lesson built on the network, and I don't have to duplicate the collider in each lesson. The bus lesson keeps its barrier through the shared network.

Then I'll add a test. It starts the engine and presses S and UpArrow, then checks hasAdjustedChair and hasAdjustedMirrors. Next it presses L and R and checks that Headlights is inactive, Reverse is set and RearMirrorPanel is shown. Finally it holds the joystick for 8 seconds so the car backs into the barrier. It checks CollisionView, presses Space, and asserts that CollisionView is cleared, Time.timeScale is back to 1 and CollisionViewPanel is hidden.